In the external-registration entry screen, the consent checkbox container is held in a local variable called `elt`, which tells a reader nothing. Give it a descriptive name so the visibility logic is easy to follow. Behaviour must not change.

Right now the activity looks up `external_registration_entry_checkbox_container` as a ViewGroup and stores it in `elt`. It then sets that view's Visibility to Gone when `settings.CheckboxText` is null, empty or whitespace, and to Visible otherwise. The comment beside it notes that the click handler still reads the hidden checkbox's state. The name `elt` hides which view this is, so a reader has to go back to the resource id to understand the visibility toggle. I'll rename the variable to `checkboxContainer` and keep the lookup, the `IsNullOrWhiteSpace` condition and both ViewStates exactly as they are.

This is a naming cleanup like the other renames in this batch (`requestBytes` to `post`, `mainScreenSpecialCard` to `mainScreenCardRow`), so I won't rewrite the logic. The variable is used only in that visibility assignment, so the two lines that mention it are all that change. A test should pin down that the row is Gone for empty or whitespace-only text and Visible for real text.